The Acs record wrappers still live under the BelneLia.Bravatra namespace and take the IBravatraRecord and IBravatraTop interfaces. The interfaces project has been renamed to Adb, so these classes no longer line up with it. Move every Acs class into BelneLia.Adb.Acs and have its constructors take the renamed Adb interfaces. Behaviour should stay exactly as it is.

AcsEcon_bpippipe, like its siblings, sits in BelneLia.Bravatra.Acs. Its constructors take BelneLia.Bravatra.Interfaces.IBravatraRecord or IBravatraTop. The top constructor stores the top and then, as the comment says, calls CreateRecord on it. This file also carries usings for FileHandler, Loggedin, Turn, Document and System.Windows.Controls. Nothing in the parts I can read here uses them, so they are probably leftovers. I want to drop them rather than rename them to Adb equivalents that may not exist. I keep System.Windows. The file already has a using for its own namespace, which I rename to BelneLia.Adb.Acs, though that using is redundant because the class is declared inside the namespace.

This is a mechanical rename that has to happen in every Acs file at once. Otherwise types in the old and new namespaces would sit side by side and references between them would break. The constructor bodies stay the same, including the comments about null records and tops. Any outside caller that refers to BelneLia.Bravatra.Acs still needs checking. A solution-wide build is the real test, backed by a smoke test that builds a record through the top constructor.